When the server settings switch on the big award race (m_BigAwardRace), a player who opens the daily reward race from the friends rank panel should go through the car choice screen and then reach the stage screen. Today this path is not reliable, and nothing checks it.

The existing test just above ends by asserting that UIDailyRewardCarSelection is not shown, so that test covers the case where the car choice is skipped. Nothing covers the case where the server setting m_BigAwardRace turns the daily reward race on. The race is opened through FriendsRankPanel/showButton, which should bring up UIDailyRewardRacingInterface. From there startGameButton should open UIDailyRewardCarSelection, and its okButton should lead to UIDailyRewardLevelInterface. The other files probably need changes so that the setting really opens this route and so the car choice hands off to the stage screen. I still need to check those against the client and server code.

The test should pin the full chain for a fresh user ("re11"), with the setting enabled before EnterMain. I wait for each screen with RunUntil and add a short "wait 0.5" before each click after the first, because buttons can ignore input while a screen is still opening. The test ends once the stage screen shows, which is the outcome that matters. It does not go on to run a stage.